When filtering condominium measurement orders by date, setting only an end date drops records from later in that day; only rows at exactly midnight on the end date are kept. The end date should include the whole selected day, as it already does when both dates are set.

When both StartDate and EndDate are set, the query uses BETWEEN and pushes the end to 23:59:59 of that day. When only StartDate is set, it uses HigherThanOrEqual. When only EndDate is set, it adds a LessThanOrEqual condition against the raw EndDate. That value is probably a midnight date from the filter UI, so any row stamped later that day on fieldDate is left out. The comment above that branch already notes this. It is an inconsistency with the both-dates case, not a deliberate rule.

The fix is to apply the same AddHours(23).AddMinutes(59).AddSeconds(59) extension to the end-only branch and to update the comment to match. I could switch to LessThan on the next day's midnight, which would also cover fractional seconds after 23:59:59. I'll keep to the existing idiom so the two branches behave identically. If EndDate already carries a time of day, it still gets pushed forward; that matches the BETWEEN branch too. A test should check that, with only an end date set, a row at midday on that date is returned and a row on the following day is not.